After a successful login, the main form keeps the operator's role, name and login time, but it never records the login ID in the registry slot for it. Control windows that read that slot to record which operator acted get whatever value was left there before. After every login, the slot should hold the ID of the operator who just logged in.

Right now LoginProcess creates a LoginForm and shows it. On DialogResult.OK it copies iLight_UserRole, LOGIN_NAME and LOGIN_TIME into the main form's fields, but it never writes the operator's ID anywhere. The control windows probably read the LoginID registry key to stamp their records, so they see either an empty value or an earlier operator's. The fix belongs in the OK branch. After the fields are copied, I save MyLoginForm.LOGIN_ID through RegistryClass.GSaveRegistry using Ilancemode.LoginID. This way the value is written exactly when a login succeeds. On cancel the branch is skipped, and the constructor then exits on the empty role anyway. While I'm in this method I'll wrap the LoginForm in a using block so the dialog is disposed.

For the test, I clear key 63 to an empty string before MainForm is built, so a value left from an earlier run can't make it pass. After the existing assertions on role and grade, I check that Real_GGetRegistryKey(63) returns "admin", the schema's first operator. The other assertions, Login_Info and the rest, stay as they are.